The Bubble script's motion state sits in fields named xx, t, a and b. Those names say nothing about what the values are, so anyone tuning or debugging the bubble animation has to work backwards through the Update math to learn which field is the unrounded horizontal position, which is the oscillation phase, which is the per-frame step and which is the divisor on the vertical sway. The fields should carry descriptive names so the behaviour can be read directly. The bubbles must move, resize and respawn exactly as they do now.

The four fields all feed the animation in Update. xx is the unrounded horizontal position. It starts at -halfSize minus a random offset on respawn, or at a fraction of parentBar's width on initial spawn. It grows by a each frame, and x is taken from it by rounding to quarter units. t is a phase that advances by a and drives the Sin/Cos wobble of both sizeDelta and deltaY. a is the per-frame step, currently always 0.02 because Random.Range gets the same bound twice. b is drawn from 1 to 3 and divides t inside the vertical sway, so it behaves like a period stretch.

I'll call them exactX, phase, speed and driftPeriod. exactX sets it apart from the rounded x that the rest of the code reads. I'm deliberately not touching the odd expressions: the degenerate Random.Range(0.02f, 0.02f), the "/ 1" and "* 1" factors, and the fact that speed advances both phase and exactX. Cleaning any of those up could change timing or rounding, and this should be a rename only. That also means keeping the initial field values, 0 for exactX and 1 for driftPeriod, and keeping every arithmetic expression exactly as it is.

The fields are private or default-private and not serialized, so no inspector data or scene values depend on the old names. Still, I need to search the rest of the class and the project for leftover uses of xx, t, a or b, for example in the popping branch further down. The short names make a plain text search noisy, so I'll lean on the compiler to catch leftovers. Bubbles should look identical afterwards. A useful check is to record x, deltaY and sizeDelta over a fixed number of frames with a seeded Random, before and after the rename, and compare them.